The menu tests do not match how the game actually behaves. In the game, the menu shows one panel at a time: the login window, the register window, the player's account page, and so on. The test scene instead has every panel live at once. The tests then type into the login or register form without opening it, and they read account details from a page the player never navigated to.

The account tests should walk through the menu the way a player does. They should open the login or register window first, then go to the account page before checking what it shows.

Right now the account tests call LoginMenuScript and RegisterMenuScript directly after Client.Start. They can do this because the test scene leaves every menu script active at once. LoggedInAs also requires Client.Find<AccountPanel>() to be non-null, and the login test waits for a MoneyBar. Both checks only hold because nothing is ever hidden.

The scene setup now hands the panels to Navigation, which shows them one at a time. AwesomeStatisticsScroll and AchievementsHandler become children of AccountPanel. After that, the account panel is probably not visible right after logging in, so tying LoggedInAs to its presence would make the check fail for the wrong reason. The same probably applies to the MoneyBar wait.

I am narrowing LoggedInAs to the real login state: IsLogged plus the stored accountEmail. I am making the navigation steps explicit. Each flow opens the login or register window through Navigation first, and the shared LogIn helper does the same. Where a test inspects the account page, it first waits for the login to finish, then goes to the player account.

I could have kept every panel active so the old tests pass unchanged. I am not doing that, because then the tests would prove nothing about the panel switching the player actually sees.

In the stats test, the new Client.Until after Login is only a wait and its result is not asserted. If login never completes, the following assertion on "FoodEaten" and "42" still fails, so a broken login does not slip through.

In the login test, the steps that try a wrong password now run after the test has navigated to the account page. I still need to check that LoginMenuScript accepts those calls while its window is hidden, or whether that part also needs to reopen the login window. The register test may need the same look for any later steps.

The tests should pin down three things. After logging in and going to the account page, a logoutButton appears. No loginButton exists at the same time, so the page reflects the logged-in state rather than showing both. The coin count of 10 holds once the login finishes, and the stats, level and experience text all show up once the player reaches the account page.